In the My Room banner area, a banner image that fails to download is retried every second with no limit. Downloads run one after another, so a single broken or missing banner blocks every banner after it from loading. The wanted behaviour: try a failed banner once more after a short wait, and if it fails again leave that banner blank so the rest of the banners still load. The notice banner download elsewhere needs the same treatment.

Right now `DownloadTexture` removes the target from `textures_` when the load falls into the `default` failure case. It waits `WaitForSeconds(1.0f)`, then builds a fresh `DownloadTexture` with the same arguments, stores it in `download_tex_enumerator_` and yields on it. Nothing stops this recursion, so a banner that never loads retries forever. The caller yields on each banner's enumerator before it moves to the next, which means one bad banner stalls the whole loop. I could add a retry counter field or make the limit configurable. A single optional parameter, `is_retry` defaulting to false, is simpler. The first call site stays as it is. The recursive call passes true, and in the failure branch I break right after `textures_.Remove(target)` when `is_retry` is set. Doing the removal first keeps the teardown bookkeeping correct even on the final failure. Reassigning `download_tex_enumerator_` before the retry still lets the stop calls target the newest attempt.

The comments about "retries" in the caller and the failure branch need to describe a single retry now. I'm not certain what the caller does with `LoadIcon` after a final failure, so that needs a look. The same unbounded pattern exists in `DownLoadBannerConnection` for notice banners, and I'll bound it the same way with `in_is_retry`. A test should force every load to fail and check that exactly two attempts happen per banner, and that later banners still get their textures.